When a player disconnects from a chain game, the disconnect handling fails if it runs before the player order or game chain has been set up, such as early in the game. Disconnects at any stage should be handled cleanly, with the player removed and play continuing.

Right now the disconnect handler finds the game player by searching PlayerOrder.Data for a matching connectionToClient. RemovePlayerFromGame then calls GameChain.Remove, PlayerSubmitted.Remove and PlayerOrder.Remove unconditionally. PlayerOrder and GameChain are probably created only once rounds are arranged. If a disconnect happens before that, the lookup dereferences a null PlayerOrder and the removal calls throw. PlayerSubmitted is used unguarded in RemovePlayerFromGame, so it is probably filled as players join, which makes it a reliable source of the full player set.

I'll look the player up through PlayerSubmitted.Keys instead, and use null-conditional removal on GameChain and PlayerOrder. I'm not building those structures early, because that would change when ordering is decided. The existing branch for a player disconnecting "before the game started" stays as it is. I still need to confirm that PlayerSubmitted really holds every player from the start. Tests should cover a disconnect before PlayerOrder and GameChain exist, which should remove the player without an exception, and a disconnect mid-game, which should still remove the player from all three collections.